The activities view in the logbook crashes with a null reference when no driver is set on the model. When it builds the jurisdiction and settings display, it reads properties off `Model.Driver` without checking it. With no driver, the view should still render, using fallback values.

When the view resolves the jurisdiction for a timestamp, it passes `Model.Driver.TerminalDefaultJurisdiction` as the default to `JurisdictionsTimeline.DisplayableSettingAt`. Later, if `SettingsDriverValue` exists, it sets that label's text to `Model.Driver.FirstName`. Both reads throw when `Model.Driver` is null, which probably happens when no driver is loaded or assigned. Nothing before those lines guards against it, so the whole display update fails.

I want the smallest fix, so I'll guard each access inline and not restructure the method. For the jurisdiction default I'll fall back to "None", which matches the sentinel the code already compares `codriver` against. For the driver label I'll use the existing local `driver` value as the fallback; I still need to check what that local holds when there is no driver. Other uses of `Model.Driver` in this file may need the same guard and are worth a look. A test should render the view with a null driver and confirm it neither throws nor shows a blank driver label.